The postal code check is too lax and too coarse. German codes from 00001 to 00999 pass even though valid codes start at 01000. Foreign codes accept doubled hyphens and hyphens at the start or end. Callers also get several separate codes (not numeric, too short, too long, 00000) for what is really one fault: not a valid German code. The check should accept German codes only from 01000 to 99999, and flag foreign codes with a bad character, doubled hyphens or a hyphen at either end, each with its own result.

Today `CheckPostalCode` returns -1 when the value is empty. For Germany (no country, empty country, or "D") it returns -2 if the value is not numeric, -3 if it is shorter than 5, -4 if it is longer than 5, and -5 only for 00000. Anything from 00001 to 00999 therefore passes. Abroad, the only rule is that the value holds letters, digits, blanks and hyphens, failing with -2. I will merge the German cases into a single -2: the value must be exactly five digits and `pfd_svchk_get_int` must give at least 1000. Splitting short, long and too-small into separate codes tells the caller nothing it acts on.

The foreign result codes move. A bad character becomes -3. Doubled hyphens become -4, using the existing `is_hyphen_wrongly_used2`, though I still need to confirm that it flags exactly doubled hyphens. A hyphen as the first or last byte, compared against `Hyphen`, becomes -5. Since the numbers now mean different things, every caller that maps these results to error codes, such as the DBAN address checks, needs a look and probably an update. I also need to confirm whether callers pass a trimmed length, because the German rule requires exactly five bytes. The doc comment should list the new meanings.

Tests should cover:
- a valid German code such as 10115;
- a four-digit code like "1011 ", which should lead to DBAN020;
- a German code below 01000;
- a foreign code with a bad character, a doubled hyphen, and a leading or trailing hyphen.